The generic `Deserialize<T>` helper calls its parameter `xmlString`, but it actually opens that value as a file path. Callers can reasonably pass raw XML text and then fail. The parameter name and doc comment should state plainly that the method reads an XML file from disk. Deserialization behaviour stays the same.

Today `Deserialize<T>` passes its argument straight to a `StreamReader`, so the value is treated as a file name. The parameter, though, is named `xmlString`, and the doc comment has to warn that it is "opened as a file path, not parsed as XML text". That warning exists only because the name suggests the opposite. I'm renaming the parameter to `fileName` and rewriting the summary to say it reads the XML file at the given path into a T. I'm keeping the signature otherwise unchanged rather than adding a string-parsing overload, because the aim is to stop the confusion, not to add features. I'm also dropping the temporary `result` variable and returning the cast directly.

The error path stays as it is: exceptions still go to the mediator and default(T) is returned. A rename can still break callers that pass the argument by name as `xmlString:`, so I'll search for those. A test should confirm that a valid file path deserializes and that a missing path yields default(T).